In the viewer, the transform gizmo does not respond properly to the mouse. The mouse position comes in as a fraction of the view, 0..1 across and 0..1 down. The gizmo treats it as pixels. As a result, clicks almost never land within grab distance of an axis handle, and a drag that does register moves the object by a tiny amount. Grabbing a handle and dragging along an axis should work at the point the user clicks, in a view of any size.

Right now `bgc` builds its hit-test point straight from `position->x` and `position->y`. It compares that point against the handle positions from `GizmoHandles`, which are in pixels, and grabs an axis when `DistanceToSegment` is at most 6. The drag routine has the same problem. It reads the previous position stored at offset 56 in the gizmo and the current position, and it projects their difference onto the pixel-space axis direction. Both values are normalized, so every click point sits within a pixel of the view's top-left corner, far from the pixel-space handles. The delta along the axis is also scaled down by the view's size.

My fix is to turn each normalized position into pixels with one small helper that multiplies by `viewport->width` and `viewport->height`. I'll use it in both places. I keep storing the raw normalized position at offset 56 and convert it only when it is read. That way the stored state stays in the same units the callers pass in, and the conversion is done in one place. The other choice would be to project the handles into normalized space. That would make the fixed 6-pixel tolerance uneven in a view that isn't square, so I'm not doing it.

Edge cases: a view with zero width or height collapses everything to the origin. The divisor in `along` is already guarded with 1e-4. The comments on `bgc` should now describe the 0..1 convention. A test should give the viewport a known size, such as 400 by 300, and check two things. First, a normalized click near a projected handle grabs it. Second, a drag moves the object by the expected amount along that axis.